The XML doc comments on the system-admin business-logic class still refer to an old type name, N25175_SystemAdmin_Model, while the Add, Update and GetModel methods actually take or return SOLLAZO_SystemAdmin_Model. Anyone hovering over Add, Update, Delete or GetModel in the IDE, or reading generated API docs, is told about a type that doesn't match the code. Please make the summaries name the model type these methods really use, so the documentation agrees with the code. Behaviour should not change. Other files probably carry the same stale name and need the same cleanup.

The class in the PS_BLL namespace wraps a service for the system-admin table. It has Add and Update overloads, with and without a SqlTransaction, a Delete that takes params string[] keys, Delete overloads taking a Guid key with and without a transaction, and GetModel overloads. The Add, Update and GetModel overloads are typed on SOLLAZO_SystemAdmin_Model. Their Chinese summaries (添加, 更新, 删除, 根据主键返回 … 对象) still say N25175_SystemAdmin_Model. The comments name a type that none of these methods uses.

The fix is simple text. In each summary I swap the type name and leave the Chinese verb as it is. I want to keep the wording the way it is rather than rewrite it into a different style. A <see cref="SOLLAZO_SystemAdmin_Model"/> tag would let the compiler catch the next rename. But it would make these comments differ from the rest of the generated-style layer, so I'll use plain text and stay consistent. No signatures, bodies or service calls such as sa_idParam are touched, so callers see no difference.

I need to cover every summary in this file. That includes both overloads of each method and the Guid-keyed Delete pair, not just the first one. A quick search for N25175 across the project should find the sibling files: probably the DAL service and the model class itself, plus any other BLL classes built from the same template. Those need the same edit. I shouldn't assume more than the search turns up. If any string literal or SQL uses that token, it is not a comment and needs a separate look before changing it.

There's nothing at runtime to test. What matters is that the project still builds with XML documentation output enabled, without new warnings. After that, searching for N25175 should find no stale references left in doc comments.